The audio helpers name local variables `VOLUME`, in all caps, which reads like a constant even though the value comes from a getter on each call. This misleads anyone maintaining the code. The locals should follow normal camelCase naming, and sound playback should behave exactly as before.

In `play_button_sound` and `play_effect`, the code stores the result of `getButtonVolume()` or `getEffectVolume()` in a local called `VOLUME`. It then passes that local to `FSoundManager.PlayMusic` or `FSoundManager.PlaySound`. The all-caps name suggests a constant or a static field, but the value is re-read on every call. The same kind of shouting or cryptic local names show up elsewhere in the project, for example `DATAPATH`, `AD_INDEX`, `D` and `ESTRING`. So this is part of a wider pass toward descriptive camelCase locals.

I'll rename the local to `volume` in both methods. `setMusicVolume` already uses `volume` as its parameter name, but that is a separate method's scope, so there's no clash. I'm not inlining the getter call into the argument, because a named local keeps the intent readable. Behaviour doesn't change, since the same getters feed the same calls. Compiling is the real check here. No new test is needed beyond confirming the sound calls still receive the getter values.